The panel interfaces for the UI are moving out of the RENSAREN.Client.UserInterface namespaces and into matching RENSAREN.Client.Interfaces.UserInterface namespaces. The combat settings scene file, like the other panel implementations, still imports the old locations. It needs to reference the interfaces where they now live so the client keeps compiling.

The combat settings scene file lives in RENSAREN.Client.UserInterface.CombatSettingsScene. It imports its own namespace, which is redundant, plus the implementation namespaces for InfoOverlayBlackScreenPanel and CombatSettingsDialogPanel. The interfaces it relies on are being moved to RENSAREN.Client.Interfaces.UserInterface.* throughout the client, so those names will no longer resolve from the old namespaces alone.

I'll switch the redundant CombatSettingsScene import to the Interfaces namespace. For the two panels I'll add the Interfaces namespace next to the existing implementation import rather than replace it, because this scene probably still uses concrete panel types as well as their interfaces. The combat tutorial scene needs the same treatment. The other panel files only swap their self-import.

There is no behaviour to test here. The check is that the whole client compiles with no ambiguous or missing type names. Any other file still importing the old interface namespaces needs a look.